Message creation and type checks in the client use bare numeric IDs such as 101, 103 and 156. These are hard to read and easy to get wrong. The code should refer to network message types by readable, named values across the codebase, without changing which messages are sent or matched.

In Level, the login path builds its CgLoginByToken with MessageFactory.NewMessage(101). The data-fetch path builds CgRequestAllInfo with NewMessage(103). Each result is then cast to the concrete class with "as". A wrong number makes that cast quietly produce null, and the failure only shows up at the next field write. The same pattern appears elsewhere: LoginHelper, LocalDataMap, MapChangesetCollection, and RankManager's comparisons on netMsg.Type. I am replacing each literal with the matching MessageType constant, CG_LOGIN_BY_TOKEN and CG_REQUEST_ALL_INFO here.

Local const fields per file would repeat the table and could drift, so one shared set of names is better. I still need to check that the MessageType values equal the old numbers exactly. I also need to check that NewMessage and netMsg.Type accept them without a cast. If MessageType is an enum rather than int constants, that check matters. A test should confirm that each named type produces the same concrete message class as the old number did.